On Mono (non-Windows), resetting an operator's picture to the default and saving fails, because deleting the stored custom image file throws. The delete needs to work on every platform so the default picture comes back and the old image file is removed.

When the operator image is tagged IMAGE_DEFAULT and a file exists at fullPath, the code calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. That UI-option overload fails elsewhere than on Windows under Mono, so the save breaks. The save branch just above already bends for Mono by swapping "\" for the platform separator before libgdiplus writes the PNG, so this spot has the same kind of platform split in it.

I keep the current call on Win32NT, where it works and users may expect its error dialogs, and use the plain DeleteFile(fullPath) overload everywhere else. Going straight to IO.File.Delete on every platform would also work, but it would change Windows behaviour for no reason. A test should drive the flow: modify an operator, assert the login message stays empty, click LblDefaultImage, confirm with BtnOk, then assert the image file no longer exists.